The builders that put together the talents and weapon-mods screens for tests live in a separate internal helper class at the bottom of the talents test file. That class has its own small node-making routine, which repeats what the shared test base already offers. Callers also have to make the root panel object and pass in the button count each time. I want these builders kept inside the talents test class and built on the shared helpers, so there is one way to make child objects. Both existing talent and mod tests should behave exactly as they do now.

Right now `TalentsUI` is a file-level internal static class. It has a private `Node` helper that creates a `GameObject`, parents it with `SetParent(parent.transform, false)` and adds the requested components. On top of that sit `UIButton` and `UIText`. `UIButton` makes an Image and Button node with a child "Text". `TalentsPanel(GameObject, int)` and `ModsPanel(GameObject, int)` add the panel component to a root the caller made, fill in the button array from the count, and wire up the text and the Confirm and Reset buttons. Each test first calls `Make("TalentsPanel", default, typeof(Image))`, then hands the result and a count (6 or 5) to the builder.

I don't think this shape earns its keep. `Node` is essentially the `Child` helper that `EngineTest` already provides. The class comment says it is "for any test that opens them", but the only callers I'm working from are the two tests in this class. Before I delete it I still need to search the project for other uses of `TalentsUI`. If another test file uses it, I either fold that caller over too or keep the builder somewhere shared. The counts are also always the same for a given screen, so passing them adds noise at each call site without buying any flexibility.

My plan is to make `UIButton`, `UIText`, `TalentsPanel()` and `ModsPanel()` private static members of `TalentsTests` and build them on the base class's `Child` and `Make`. `UIButton` and `UIText` will take a `Component` (the panel) and use its `gameObject`, because that is what the builders have in hand once the component is added. `TalentsPanel()` makes its own root with an Image, adds `TalentsPanelUI2`, and creates six talent buttons. `ModsPanel()` does the same with `WeaponModsPanelUI` and five mod buttons. The single assignments can collapse into one tuple assignment per panel. The child names stay the same: "Talent"/"Mod" plus index, "Points", "NextPoints", "Money", "Confirm", "Reset", and the inner "Text".

Another option the code suggests is to keep a shared static helper class but just swap `Node` for `Child`. `Child` belongs to the test base class, though, so a standalone static class can't reach it cleanly. Moving the builders into the test class is the simpler fix and matches where they are actually used. I'm also dropping the count parameter rather than keeping it with a default. The comment ties the counts to the prefabs, so fixing them in the builder documents that better.

One thing needs a look: `Child` has to parent the same way `Node` did, without keeping world position, and add the components in the order given. The UI layout isn't asserted anywhere in these tests, so a small difference probably wouldn't matter. I should still confirm it rather than assume. The builders will also now own the root object. That is fine because both call sites only ever passed in a freshly made panel root.

The tests themselves don't change beyond the line that builds the panel. The HP talent test still calls `Init(1f, false)`, hooks `onPressConfirm`, and checks the point spend, the max HP rise and the save/load round trip. The mods test still clicks `modButtons[0]` and checks the range, bullet speed and `heroDollars` results. If both pass unchanged after the move, that shows the panels are wired the same way as before: same button counts, and text and buttons in the same slots.